The ConvertedEcodialDataDownload page never releases its WCF service client after a request. Under load, open channels probably pile up until the service stops accepting connections. The page should reliably close its service connection when it finishes processing, even when that connection is faulted.

Today the constructor hooks only Page_Load. The page keeps a serviceClient field, but nothing closes it once the request ends. An unclosed WCF client holds its channel and session until a timeout. With enough traffic that probably exhausts the service's concurrent-session limit and later downloads stall. The ASP.NET Unload event fires at the end of every request, including ones where Load threw, so I'll wire a Page_Unload handler in the constructor beside the Load one. I prefer that to a using block, because Dispose on a faulted WCF client throws and can hide the original error.

The handler checks for null first, since serviceClient may never have been created on some paths. It calls Close and falls back to Abort if Close throws, which covers the faulted case. Then it nulls the field so a repeat unload does nothing. Tests should check that Close runs on a healthy client, that Abort runs when Close throws, and that a null client causes no error.